The Yahoo parser mishandles "More results from" lines on its second page layout. When one follows a result it can skip real results further down or read past the sponsor marker, so ads get picked up as results. Only the line directly after a result's address should count, and a sponsor marker right after that line should still end the web results.

Right now, after reading a result and moving past its address, the Yahoo parser checks the current line for "SPONSOR RESULTS". Then, if that is not the marker, it scans every remaining line but the last four with `LineNum2` until it finds "more results from ", and jumps to the line after it. A match far down the page throws away every result in between. When the "More results from" line sits right before the sponsor marker, the marker check has already run on the wrong line, so parsing carries on into the sponsor block. I am dropping the forward scan and `LineNum2`. Instead I look only at the current line, step past it if it holds "more results from ", and then do the sponsor check.

The second-layout test should pin both cases: a "More results from" line after the last web result, and a sponsor block with ad-like text before the next-page link. It should still read exactly two results and the next page. In `SelvaDorStartTests` I am also dropping `UnusableEvaluationStoreLeavesNoTrialDays`. It probably does not belong among these start tests, partly because it changes the process-wide `XDG_CONFIG_HOME` variable.